The UI tests in this project depend on their order. The program's module-level globals, such as forcePrgEnd and the flicker settings, keep values from earlier tests. A failed test can leave queued dialog answers behind for the next test. On Mono the main form is not fully sized right after it is shown. Individual tests currently patch this by resetting single globals by hand. Each test should instead start from the program's real startup state, so it passes alone or in any order, on Windows and Mono.

Today StartFresh closes any open Form1, picks a fresh EigeneDateienPfad, clears the registry key and optionally writes the ServerURL. It does not touch ModLANLETRA's globals. Tests therefore patch them one at a time: forcePrgEnd = False after an earlier CloseMainForm, and flickerMax = 4 with a ReDim of flickerFina. Those patches are fragile. They only cover the globals someone noticed, and every new test has to remember them. The pending answer queue also survives a failed test, so a stale reply can satisfy the wrong dialog later.

Resetting fields one by one in StartFresh would repeat the same fragility. Re-running the module's type initializer puts every global back to its declared initial value in one step. That is exactly "as at program start". I clear pending first and then invoke the initializer before EigeneDateienPfad is assigned, so the fresh path is not overwritten. Once that is in place, the hand-written resets in AccountTests, FileTests and PrintTests can go.

MainForm calls DoEvents only once after f.Show(). On Mono the window gets its final size slightly later, so I pump events in a short loop with small sleeps. The printed grid is then laid out at its real size. Part of the grid check now compares a band of rows across the upper half of the page instead of a single row, which probably reflects that same layout difference. ServerData is named after a GUID rather than the port, so a reused port cannot collide with a leftover directory. The tests to rely on are the ones that lost their manual resets. They should pass when run alone and after CloseMainForm-heavy tests.